The constructor that loads the Romanian, English and Russian translations reads each embedded JSON resource into a local variable named `end`. The name says nothing about what the variable holds and reads like leftover scratch code, which makes the loading routine harder to follow. I want the variable to say plainly that it holds the translation JSON text. Behaviour must stay exactly the same: same resources, same order, same deserialized models.

Right now the constructor builds three `LanguageAndTranslations` entries in turn. For each one it finds the single manifest resource whose name ends with the language's translation file name and opens a `StreamReader` on it. It reads the whole stream into `end`, disposes the reader, deserializes `end` into a `List<TranslationModel>` and adds the entry to `languagesAndTranslations`. The same `end` variable is reused across all three blocks. Its name is probably just a leftover from `ReadToEnd`, and it hides the fact that it holds raw JSON for the current language.

I'll rename it to `translationsJson` and keep the single declaration that the three blocks reuse, so the structure stays as it is. Every read and every deserialize call in the three blocks has to switch to the new name. If I miss one, the build breaks, because the old identifier no longer exists. I'm tempted to fold the three near-identical blocks into a loop or helper, or to wrap the readers in `using`. The task is only about readability of the name, though, so I'll keep this a pure rename and leave those ideas for a separate change. The same tidy-up in another utility renames a misleadingly named Intent variable in the same spirit.

Since nothing functional changes, a test would only need to confirm that all three languages still load in the same order with non-empty translation models. If an existing test already checks that, it should simply keep passing.